The TypeIdentity code should build for every framework the project targets, including older ones, and not only the newest. Its hash code and its ToString output for closed generics must stay exactly as they are now, because identities are compared and displayed through them.

Two calls in TypeIdentity probably depend on overloads that only newer frameworks offer. ToString joins closed-generic arguments with string.Join using a char separator, and that overload is missing on older targets. GetHashCode passes the TypeIdentity[] straight to string.Concat, and which overload it binds to can differ between frameworks. Passing "," as a string gives the same output, so the ClosedGeneric text does not change. Casting TypeArguments to object[] fixes Concat to the params object[] form, which joins each element's ToString the same way everywhere. I prefer this to a conditional-compilation branch because one call already works on all targets. The null check on TypeArguments stays as it is.

HashCode itself may need a polyfill package on older targets, so the project references still need a look. A test should check that a closed generic prints as Name[A,B]. It should also check that two equal identities with generic arguments get the same hash.